The `ToString` override in the query criterion class keeps the property-plus-culture text in a local called `pn`. The name says nothing about what the value holds, and this part of the query code is being cleaned up for readability. The method should read clearly, and its output must not change at all.

At present `ToString` builds `pn` from `_propertyName`. When `_cultureKey` is set, it appends "_" plus the key plus a space; when it is null, it appends just a space. It then returns either the plain form "pn _operator _value" or the form wrapped in upper(...) when `_toUpper` is true. The bare `pn` is opaque, so I'm renaming it to `propertyText`, which says it is the rendered property portion. Nearby code is getting similar tidying, such as dropping redundant casts around `Name` and `FullName`.

This is a rename only. The trailing space, the doubled space before the operator, and the upper-case branch all stay exactly as they are. The comment notes that `ToCondition` does not read the flag, and I'm leaving that behaviour alone. A test should pin the exact strings for each combination: with and without a culture key, and with `_toUpper` on and off.